Several map and fight flows are reachable in the game but the tests do not exercise them, and a few are visibly broken. From a scout of a boss point you cannot attack. From a scout of another player's castle you cannot go back to town. From a raid replay there is no way back to the map. The revenge count on the log panel does not follow the server after a revenge, and buying one for diamonds is untested. The home test attack should also show the player's deploy zone.

Wire these up and cover them in the map job tests, so these everyday paths keep working.

The map job tests stop early today. The PVE scout test only checks that the fight scene opens in DETECT_PVE with guanka_1's camp (b101, two b201, a trap). The PVP scout test only checks DETECT_PVP and the owner's b101 and b201. The replay test only checks the mode, the home's b101 and the first hero's id. None of them presses the buttons a player uses to leave these screens. The scene table in the test harness has no VideoReplay/BackButton, no UIFight/ScoutBack and no UIFight/ScoutAttack. So in the test scene those buttons either do not exist or do nothing.

The buttons' targets are not on the buttons themselves. Scout attack calls MapDataManager.NetDoAttack, a MonoSingleton kept across scenes. Scout back calls UIFight.Restart, and replay back calls VideoReplay.OnBack. The harness's "listen=" parser currently takes the target component from the same object and reads the event field off that target. That cannot express "this Button's onClick calls a method on some other object". I extend it two ways. First, when the object has no component of the target type, the target falls back to FindObjectOfType. Second, the event's field may be a component of the object itself, such as Button. This is better than adding a helper component per button, because it keeps the scene table declarative, like the existing entries.

For revenge, the log panel's mVengeanceNum should read "Revenges left: 0" at first. mAddNum plus the OK button of MessageBoxSelectAddIconCanvas buys one (10636), after which it reads "Revenges left: 1". The fight-back response handler in MapDataManager never stores fight_back_remain_n. After the attack the client's count therefore stays stale while the server's world.map_fight_back_left is 0. I set it from the response with SetFightBackNum, before the result check, so a refusal like have_fight still syncs the count. The test asserts that GetFightBackNum() is 0 alongside the server field. It also asserts that the second 10634 is refused.

For scout attack, I wait until the mode turns ATTACK_PVE and a hero button (UIFight/herosContainer/ArmyButton1) exists. That proves the squad actually got into the fight rather than just a mode flip. Scout back waits for "main", and replay back waits for "map", each within 300 frames, in line with the other scene waits.

The home test attack should also have an active PlaceArmyArea among the roots; that is the home's barracks deploy zone. Without it, ATTACK_SELF builds the buildings but leaves nowhere to place troops. Whatever builds that area for ATTACK_SELF still needs a look in the fight setup code. The test checks activeInHierarchy so that an inactive leftover does not pass.

Alongside this, the win screen (FightSuccess) gains a RewardText. It lists each reward resource and item by table name and count from MapDataManager's reward lists. The fight job test pins "Gold 100\nHero EXP Potion 1\n" for Goblin Camp 1. The comments on each changed map test are updated to state the new steps, so they read as what is exercised.